The OBJ mesh loader breaks on ordinary files. A blank or one-character line makes the reader throw. Doubled spaces in vertex lines make float conversion fail. Face groups that leave out the normal slot, such as "1" or "1/2", crash.

When a corner has no texture coordinates, the interleaved geometry comes out shorter for that corner, so the per-corner stride is no longer fixed. The indices also hold one number per face line instead of one per corner.

I want any valid OBJ cube to load into a mesh with a fixed layout per corner and real corner indices, so the renderer can draw it.

Right now the read loop takes `readedLine.Substring(0, 2)` to find the tag. That throws on any line shorter than two characters, and blank lines are common in OBJ files. `string_ToData` splits on a single space with `StringSplitOptions.None`, so "v  1 2 3" produces empty tokens and `Convert.ToSingle` throws. In `objToMesh` each group is split on "/" and `splitter[2]` is read unconditionally, so a group with no normal slot fails.

The output is wrong in two ways. When the texture slot is empty, the zeros go into `_textureData` and nothing goes into `vertexList`, so that corner contributes 6 floats instead of 8. The only index written is `i2`, once per face line, so `Indices` lists face numbers and `FaceCount` equals the number of those entries.

For the tag, padding the line to two characters before `Substring` is the smallest fix. A blank line then trims to an empty tag and falls through the switch without matching anything. For tokens, switching to `RemoveEmptyEntries` handles doubled spaces. For groups, I could check `splitter.Length` everywhere, but appending "//" before splitting is simpler. It guarantees at least three slots, so "1" behaves like "1//" and "1/2" gets an empty third slot; only the first three slots are read.

An empty normal slot now keeps `ni` at 0 and pushes three zero floats instead of looking up `Normals`. An empty texture slot pushes two zeros into `vertexList` after the normal. Every corner becomes exactly position, normal, texture: 8 floats. Each corner then appends `_indicesData.Count` as its index, so indices run 0, 1, 2, and so on in corner order. `FaceCount` becomes the number of "f" lines. That count only matches triangles if every face is a triangle; quads would still be miscounted, and I should note that rather than rely on it. The doc comment on `objToMesh` needs updating to describe the fixed layout.

Other code depends on these meanings. The renderer's `glDrawElements` has to draw `FaceCount * 3` elements as unsigned ints, not bytes. The vertex pointer stride has to be `8 * sizeof(float)` bytes. The index buffer size has to use `sizeof(int)`. The sibling double-based loader and the float/int helper loader have the same split and Substring problems and should get matching fixes. The int helper should emit -1 for missing slots so every group still yields three numbers.

Tests should cover several cases:
- A file with blank lines and doubled spaces loads without throwing.
- A face "1 2 3" yields 24 floats with zeros in the normal and texture positions.
- "1/2/3" and "1//3" corners each occupy 8 floats, with texture zeros in the second case.
- `Indices` equals 0..n-1 over all corners.
- `FaceCount` equals the number of "f" lines.